The game scene has four visible bugs. Each need ring has a gap, because a segment is never created, so the ring never looks full. After resuming from pause, the pause button no longer responds. Winning a level does not unlock the next level in the level select. The dragon's body parts always show the first-stage art, even when the saved dragon is at a later stage. I want full rings, a pause button that works after resume, the next level unlocked on a win, and body sprites that match the dragon's current stage.

In Start, each of the four rings (play, eat, sleep, pills) is built by a loop that runs i from 1 while i < 50. That makes 49 segments named playPart1..playPart49 and so on. The comment says they sit 7.2 degrees apart, and 49 × 7.2 is only 352.8, so one slot of the circle is always empty. The same comment admits that no "Part0" object exists for updateNeeds to find. So the display code probably expects index 0, and any lookup of it finds nothing. Starting each loop at 0 gives 50 segments, which covers 360 degrees and gives updateNeeds a Part0 in every ring. All four loops need the same change, and the class summary should say 50 segments instead of 49. updateNeeds still needs a look to confirm how it maps a timer value onto indices 0..49. I need to be sure a full timer lights every segment and an empty one lights none, with no off-by-one now that the range has moved.

The pause bug is in HidePause. It clears MApplication.instance.pause and hides the pause panel, but it never re-enables the collider on the "PauseBtn" button. The show path probably disables that collider so the button can't be pressed twice while paused, and nothing restores it. The simplest fix is to enable getButton("PauseBtn").collider2D in HidePause, so every resume puts the button back into a clickable state. I'd rather do that than stop disabling it, because the double-press guard is probably wanted. I should also check that any other exit from pause, such as restart or going back to the menu, doesn't leave the button disabled. On a fresh scene load it should start enabled anyway.

Level unlocking on a win sets profile.levels to currentLevel + 1. The comment next to it says the level select enables buttons whose index is below this value. If currentLevel is a zero-based index, then currentLevel + 1 only keeps the current level's own button enabled, and the next one (index currentLevel + 1) stays locked. To unlock the following level, the value has to be currentLevel + 2. I need to confirm currentLevel really is zero-based before committing to that. I also note that the assignment overwrites rather than takes a maximum. Replaying an earlier level could therefore lower the unlocked count. That is worth a look, but it is separate from this fix.

In loadData, the Debug.Log already builds the path "art1/"+dragonLevel+" stage/...". The actual Resources.Load calls, however, hard-code "art1/1 stage/", and the comment openly says body parts load from the stage 1 folder whatever the saved level. Both branches need the same fix: legs and hands with their "1" and "2" objects, and the single-object parts. They should use dragonLevel in the path so the loaded sprite matches what the log reports. The stale comment goes.

The edge case to check is whether every stage folder actually holds every body-part variant. If an asset is missing, Resources.Load returns null and the part renders blank instead of falling back to stage 1. I'll check the folders rather than add a fallback.

For tests, I want to check four things. Each ring should have exactly 50 children, named from Part0 to Part49. A pause/resume cycle should leave the PauseBtn collider enabled. Winning a level at index n should let the level select enable index n + 1. A profile saved at a higher dragon stage should load its sprites from that stage's folder.